Leaving a picture mid-game leaves things behind. A bomb countdown or cube paint that is running keeps going after the back key, and it can go off in or count against the next picture. The bomb alert, the bomb cursor, the video popup and the tutorial can stay over the menu. In 2D, a drag's glide and the pinch zoom level carry over, and the first pinch after opening or recentring jumps. In 3D, a cube painted after the player picks another colour is counted in the wrong colour. Leaving should end all of this so each picture starts clean.

Today ButtonBackToMenu saves progress, cleans the level and swaps screens. It does nothing about coroutines that are still running. The bomb countdown and the cube paint both run as coroutines on MoveMouse or GameControlManager. If the player presses the back key mid-countdown and opens another picture, the bomb still goes off, now over the new picture's cubes or pixels. The same goes for cube paint. The hammer cursor stays hidden, and AlertBomb2D and the bomb counter background stay up. When the player has no bombs, pressing the bomb opens a video screen, and the back key leaves it over the main menu. The tutorial can be left open the same way.

I want the back path to end everything that belongs to the picture. I will give MoveMouse one method that stops its coroutines, clears powerUpBomb, shows the hammer again and hides the bomb cursor, the 2D alert and the counter background. ButtonBackToMenu will call it and will also stop its own coroutines and those of game2DControl. It will hide fxWin, Screen_Video and Screen_Tutorial and close the tutorial. Doing all of this at the one place every exit passes through is simpler than guarding each coroutine with checks on which picture is open.

The 2D camera has its own problems. After level setup, orthographicSize is distance + 80 but distance itself keeps its smaller value, so the first pinch starts from a stale value. That is why the old test needed "pinch -300" to reach 215. I will set distance to the size shown. RestartCamera sets the size to maxZoom but leaves distance and the glide velocity alone. The next pinch then jumps, and the glide carries the camera off centre after recentring. I will zero velocityX and velocityY and set distance to maxZoom there. The 2D back path will also call RestartCamera, so a drag made just before leaving does not carry into the next picture.

In 3D there are two more issues. Cube paint calls CubeCleared once a cube is painted, and that probably counts the cube in the currently selected colour. If the player picks another colour midway, the wrong colour loses count. Counting through CubeClearedMultiple with the cube's own groupId, then running CheckBtnColorsAfterBomb, keeps each colour's button honest. Also, when a 3D model loads, the cursor parent keeps wherever it was left. A bomb dropped before any tap would go off at some old spot, so I will put mouseParent back at the origin, the model's centre, after centring the holder.

Edge cases matter here. Stopping coroutines mid-paint must not leave cubes half-counted, and the test should show the cube paint count staying at 4 after leaving. The no-bombs path must still end on Screen_MainMenu alone. Challenge games share this back path, so StopGameChallenge still runs after the new stopping. Whether any coroutine there relies on surviving the stop still needs a look.

The tests should pin down each behaviour. One checks a small pinch right after opening reaching 215. Another checks pinching back to 195 after recentring, and x at 0 after a drag, recentre and wait. A third checks x at 0 in the next picture after dragging and leaving. A 3D bomb test should tap in cat, then open house and drop the bomb there without tapping. For cube paint, the third colour should be selected but not complete, with 4 cubes left. A new test should show a bomb from house not changing cat's 32 cubes, no 2D alert carried over, the hammer clearing a pixel, and the video popup gone after the back key.